When a screen that uses the async loader reloads, its success, empty or error view is taken out and put back each time the status changes. A child view that starts loading when its binding context is set therefore loads again on every reload, sometimes in a loop, and anything it has built up is thrown away. Each view should keep its binding context and stay in place through a reload, loading only once. The behaviour users see must not change: the view that matches the status, a spinner while loading, and nothing for a status that has no view.

Right now `ShowCurrentView` chooses one view for `Status`. That is the private `ActivityIndicator` for Loading, or `SuccessView`, `EmptyView` or `ErrorView`, or null otherwise. It then assigns that view to `Content` whenever the reference differs. Setting any of the three view properties also calls `ShowCurrentView`. So a reload going Success to Loading to Success removes the success view from the loader and then adds it back.

That swap is the cause. A detached view loses the binding context it inherited from the loader, and when it is reattached the context is set on it again. A view that starts its own load when its binding context changes sees that as a fresh start and loads again. If that load in turn makes the surrounding loader reload, it can keep going around. The fix is to stop detaching anything and let status changes only change visibility.

I plan to build a fixed tree once in the constructor. It is a `Grid` holding four `ContentView` holders: one wrapping the spinner, and one each for success, empty and error. The three bindable view properties set their holder's `Content` and stop calling `ShowCurrentView`, because visibility belongs to the holder, not the child. `ShowCurrentView` then sets each holder's `IsVisible` from `Status`. I considered keeping the swap and restoring the binding context by hand after each reattach, but that still raises the context-changed event, which is the trigger. A single content slot cannot keep several views attached, so a container is needed. A `Grid` with no rows or columns stacks the holders in one cell, and hidden ones take no space. I also update the class summary to say the views stay in place.

On edge cases, a status whose view is unset leaves its holder visible but empty, which still shows nothing and keeps the documented rule. A status outside the four cases hides every holder. Replacing a view property while its holder is visible swaps only that child. The constructor calls `ShowCurrentView` so the holders start out right rather than all visible, which is their default. The early-return branch at the top of `ShowCurrentView`, which covers the state before the first load, needs a look. With holders that are visible by default, I want "nothing before the first load" to still hold there. One side effect is that hidden views stay alive and bound, so their bindings keep updating while hidden. That seems acceptable, and it is the point of the change.

A test should put a view into `SuccessView` that counts its binding-context changes. It should then drive `Status` through Loading, Success, Loading, Success and assert the count does not increase after the first, and that the view's parent never changes. It should also check that exactly the holder matching each status is visible, that Loading shows the spinner, and that a status with no view assigned shows nothing.